The game carries behaviour that nothing in it actually uses: a helper that writes edited mesh copies back, a component that hides its object from a UI callback, and similar leftovers such as keyboard and swipe steering and bullet-time blending. Tests exist only to keep these alive. Trim the dead behaviour so the code and its tests reflect what the game really does, and keep the remaining suite building and passing.

This test file has a test, MeshEditsApplyOnWriteBackAndMakeMeInactiveHides, whose own comment admits that nothing in src calls MeshContainer or MakeMeInactive. It boots the Harness and builds a Mesh. It checks that MeshContainer's edited vertices and normals reach the mesh only after Update. Then it wires a Button's onClick to MakeMeInactive.MakeInactive and asserts that the object goes inactive. Alongside this I am cutting other unused paths: PlayerDyn's steering, the bullet-time blend, and the keyboard-steering and meter-sign tests. So this test is only holding dead code in place. The alternative is to keep both classes and the test, but then the test alone justifies code that the game never runs. I would rather drop the test with them. MeshContainer and MakeMeInactive are probably being removed or emptied elsewhere, which I still need to confirm.

Once the test goes, the Button reference goes too. I believe that is the file's only use of UnityEngine.UI, so that using can go, but I need to check the rest of the file first. The class's closing brace also sits at the wrong indentation, and I'll fix that. No new assertion is needed. What matters is that the suite still compiles and that the remaining tests, such as the fog-distance check expecting (300f, 1000f), still pass.